When this interpreter dialog opens, its buttons can show an enabled state that does not match the channel lists, and closing it with the window's close box leaves it attached to the shared edit command. Buttons should be right from the start, and every way out should clean up.

Right now the dialog sets SourceDigitalChannelList and TargetDigitalChannelList and then goes straight to ShowDialog. The WPF buttons ask commandeditinterpreterdialog whether they can execute before the list boxes are bound, and nothing asks again. So their state depends on data that wasn't there yet. I'll call RaiseCanExecuteChanged once, right after both lists are assigned. In the sibling dialog I also hook the state grid's selection changes, but this dialog has no such grid. One refresh after binding probably covers it, though I should check whether list selection here feeds CanExecute too.

Cleanup currently happens only through StopDialog, which Ok and Cancel call. The window's close box skips it, so the shared command probably still points at this dialog. I'll call Stop() after ShowDialog returns and before returning OperationResult, as the other dialogs do. After Ok or Cancel, Stop will then run a second time, so I need to check that calling it twice is harmless. I'll also drop the unused Infrastructure.Events.Payloads using. A test should cover two things: the buttons are in the right state as soon as the dialog opens, and after closing with the close box, the next dialog's commands are not routed to the closed one.